The streaming writers carry meaningless local variable names such as `s`, `bySystemName`, `setting2`, `text` and `ti`. They make the AWS and Azure send paths and the config refresh hard to read and review. Give them names that say what they hold, with no change in behaviour.

In the AWS writer, the constructor resolves the region with `RegionEndpoint.GetBySystemName` into a local called `bySystemName` before building the `AmazonKinesisClient`. The send method serializes `changes` into a string called `s` before wrapping its UTF-8 bytes in a `MemoryStream` for the `PutRecordRequest`. Neither name says what the value is. I rename them to `regionEndpoint` and `json`. They are method-local, so nothing outside these two methods can refer to them.

The same cleanup is needed elsewhere. The Azure writer has `s`, `text` and `ti`. The config refresh has `setting` through `setting5` and `list`. The pipeline has the misspelt `goodTranscact`. I rename rather than restructure, so the exception handling, the `_streamEnabled` flag and the request fields all stay as they are. There is no new behaviour to test. The existing build and any send tests should pass unchanged, and that confirms no reference was missed.